The first-run setup test in Settings checks only that the theme step changes the app's colours, and stops there. Nothing checks the step after it. I want the test to go on to the profile step and confirm that choosing the stock OBD2 profile moves the user on to the fuel price entry. A regression there would leave new users stuck partway through setup.

Right now WelcomePageThemeStepSetsTheAppTheme opens the initial setup, agrees, and goes to the theme step. It taps LightStrong and Dark and compares BackgroundColor against LightTheme and DarkTheme, then it ends. I'll keep those checks, then tap Next and tap STOCK_OBD2_PROFILE, which probably brings its row into the list. I'll read the "show" output to find the row to tap. The row's tappable name is probably the first word of the last line containing Row "STOCK_OBD2_PROFILE", so I take that with Last from System.Linq, split on a space, and tap it. The name changes to say the profile step is covered too.

The profile step sets a theme of its own, so the test changes global state that later tests in the fixture depend on. I reset Session.Settings.SelectedTheme to 0 on the host thread before the final assertion, so a failing assertion still leaves the theme reset. The test should pin down that the next screen holds an "Entry numericEntry", which is the fuel price field. It passes the whole shown text as the failure message so a wrong page is easy to diagnose.